When MainScene is loaded a second time, it brings new copies of singletons that live in the scene, such as the daily tasks and rewards controllers. The instance kept alive across loads should stay the only one. The copies should vanish before they start, so state like today's tasks survives a reload.

Today SingletonGameObject's Awake only acts when s_instance is empty. In that case it registers this, calls DontDestroyOnLoad and Init. When a scene is loaded again, its singleton objects wake up a second time while s_instance already holds the surviving instance. Nothing happens to the newcomer, so it goes on to Start and Update alongside the real one. It probably fetches tasks again or duplicates rewards, and it can hand out conflicting state.

I want the duplicate gone before it starts, so I use DestroyImmediate rather than Destroy. Destroy is deferred to the end of the frame, which would let its Start and other callbacks run. I guard with s_instance != this, so a repeated Awake on the registered object never destroys it. A subclass that declares its own Awake bypasses this path; that limitation stays as the summary describes. A test should start the run twice and check that today's task ids and the profile's silver are unchanged.